Every stage in a battle run currently gets the same room theme, because the per-stage theme table is never filled in. The stages should alternate between the forest and workshop themes so that a run draws rooms from both themes in the room table.

Right now stageSequence is declared as a six-element StageThemeTypes array and is never assigned. Every entry therefore stays at the enum's default value, and CurrentStageTheme, which reads the array by stageIndex, returns that single theme for every stage. The comment on the field even admits it is never filled. The fix is to give the array a fixed initializer that alternates CFOREST and RWORKSHOP across the six stages. The length stays at six, so indexing by stageIndex behaves as before. I'm using a static table rather than computing themes at runtime because the room counts per stage already sit in a similar indexed table next to it. I'll update the comment so it describes what the field now holds.

For the test, I'll extend the existing run test. It should read stageSequence through reflection, since the field is private and static. It should then assert that the set of distinct themes in the array equals the key set of VkDB.roomTable.themeMap. That catches the case where the table leaves out a theme, and the case where it names a theme that has no rooms. I should still check that themeMap holds exactly those two themes.